The Xref entity's grid columns are out of step with its data row: the Coordinate column comes after the two scale columns, but the values list puts the coordinate second. The scale and angle values are also formatted in the user's locale, so a French machine shows "1,5" inside a grid and data that expect a culture-neutral "1.5". Columns and values should line up, and numbers should read the same on every machine.

Today GetDefinitionColumns lists XrefFile, XScale, YScale, Coordinate, Angle, InsertingLAYER. The values list gives _xrefFile, _coordinate, then the scales, angle and layer. So whatever maps the list by position puts the coordinate text under "Ech. X" and shifts each scale one column along. The list order is the one the rest of the entity follows, so I move the Coordinate definition up to second place and leave the list alone. The numbers use plain ToString(), which follows the current culture. Under a French culture the decimal separator is a comma, and that clashes with coordinate text built from commas.

Convert.ToString(value, CultureInfo.InvariantCulture) gives a fixed format. It also turns a null nullable double into an empty string, just as the old ToString() did, so empty cells stay empty. The block and image entities have the same column-order problem, the block, image and text entities the same culture problem, and I fix them too. A test should check that the column order matches the values order, and that under fr-FR a scale of 1.5 comes out as "1.5".